Telemetry events whose Data is a dictionary are validated incorrectly. The attribute-count check counts the public properties of the dictionary type itself rather than its entries, so a dictionary with many keys passes while the real number of attributes goes unchecked. The string-size check likewise ignores dictionary values, so oversized strings slip through. Dictionary-shaped data should be held to the same limits as anonymous objects: the number of entries must not exceed the attribute limit, and every string value must fit the maximum string size.

Right now ValidateAttributeCount calls telemetryEvent.Data.GetType().GetProperties().Count() and compares the result with AttributeCount. For an anonymous type that count is the number of members, which is correct. For a dictionary it is the number of properties the dictionary class declares, not the number of keys, so the limit has nothing to do with what the caller sent. ValidateAttributeSize has the same gap: it reflects over string-typed properties only, so string values stored in a dictionary are never measured.

I will add a branch for data that is a non-generic System.Collections.IDictionary. That interface covers Dictionary<TKey,TValue> and Hashtable without my having to handle each generic parameterisation. Other dictionary types that do not implement it would still fall through to reflection, so I will keep that in mind. I will compute the count once into a local and use that local in the exception message too. This avoids reflecting twice and means the message reports the dictionary's entry count. For size, I walk the DictionaryEntry values, measure only the string values in UTF-8 bytes against MaxStringSize, name the offending key in the message, and return early. Null values and non-string values are skipped by the pattern match. The reflection path, including its ToString throwing on a null string property, stays as it is.

Tests should cover several cases: a dictionary with more entries than AttributeCount throws, and the message shows the entry count. A dictionary at or under the limit passes. A dictionary string value over MaxStringSize bytes throws and names the key. A null dictionary value does not throw. Anonymous-object behaviour is unchanged.